The intensity series on XY charts stores its contour line setting in the same internal enum that the 3D surface and waterfall series use. Those 3D series are moving to their own contour set, where line modes mean colouring by Y. That shared type no longer fits the XY intensity series. The XY series needs its own internal contour representation, so each chart family can evolve its contour options independently. Behaviour must stay the same: zones, paletted or colour lines, and None should render exactly as they do now.

Right now IntensitySeriesBase keeps m_contourLineType as the general ContourLineType. The property-changed callback assigns e.NewValue straight into it. Three places read it. Bar colour generation sets nodeColoringNeeded for FastColorZones or FastPalettedZones. The contour path computes levels (cached in DH) only for PalettedLine or ColorLine. Level colouring swaps in m_contourLineStyle.m_color when the type is ColorLine. The 3D series are moving to a 3D-specific enum with ColorLineByY and PalettedLineByY, so the XY series should stop sharing the old type too.

I'm keeping the public dependency property typed as ContourLineType and changing only the internal field to ContourLineTypeXY. In the callback I cast e.NewValue on comparison and on assignment, the same pattern the 3D callbacks use. This keeps the public API as it is and lets the internal checks use XY-specific names. The cast is by underlying value, so this only works if ContourLineTypeXY keeps the same numeric values as ContourLineType for None, FastColorZones, FastPalettedZones, PalettedLine and ColorLine. I need to confirm that ordering when defining or reviewing the enum. Any mismatch would silently map one mode onto another.

Other code reads the field as well. The gap-fill and separator width logic compares IntensitySeriesBase.m_contourLineType against None, so that comparison has to move to ContourLineTypeXY.None. Anything else that reaches into this field probably needs the same update, which I still need to check.

A test should set each public ContourLineType value on an intensity series. It should then check four things. Node colouring is requested only for the two fast-zone modes. Contour levels are produced for PalettedLine and ColorLine. ColorLine levels take the contour line style colour. None gives a zero gap-fill width.